When a JSON array of hyperlinks is read, a link color or underline setting from one hyperlink entry carries over to every later entry in the same array. Each hyperlink should get only the formatting it declares itself; otherwise plain links come out colored or underlined by mistake.

In ReadChildren, linkColor and underline are declared once, before the loop that walks the array entries. Each pass builds a fresh Hyperlink2 and resets key and hasRelationId, but these two are left alone. So once an entry sets a color or turns underline on, every later entry inherits that state. The "drawUnderline" case makes it worse: a false value just breaks and never clears underline, so an earlier true sticks.

The smallest fix is to set linkColor back to null and underline back to UnderlineType.None at the top of each entry, next to the other per-entry resets. I could move the declarations inside the loop instead, but they may be used after the loop, and resetting them keeps the code shape unchanged. I'll update both comments to say the values are per entry. A test should read an array where the first entry sets a color and drawUnderline true and the second sets neither, then check that the second has no color and no underline. It should also check that drawUnderline false on an entry leaves it without underline.